Several test classes each declare their own copy of the "no server" connection string, and others hard-code the literal inline. Some tests also pin down incidental behaviour, such as the raw text of a NullReferenceException. The goal is one shared definition and a leaner, less brittle suite.

In PruebasCatalogoDet, like in PruebasOpciones, PruebasModulo and several other test classes, a private SinServidor constant holds "Data Source=sin servidor". Elsewhere, for example in PruebasSucursales and PruebasDivisiones, the same literal is repeated at every call. These calls are meant to stop at validation and never reach a database. Having a dozen copies invites drift. The module M_Comun already holds the shared Cadena and the Codigo/Mensaje helpers, so a public SinServidor there is the natural home. I remove the private constant in this class so the tests resolve to the shared one, and I replace the inline literals in the other classes.

I am also dropping Validar_UnArgumentoNothingDevuelveSoloElTextoDeLaExcepcion. It passes Nothing to F_SET_UPDATE_TBL_CATALOGO_DET and asserts the runtime's NullReferenceException message. That locks in an accident of the implementation, not a validation rule. The remaining validation tests in this class keep their exact message and code "0" assertions, still checked against SinServidor.